When the control falls back to its own Image, the picture is scaled using a DPI that is not the one set for that image, so it can draw at the wrong size. Each paint also leaks the resized bitmap. Both should be fixed so rendering stays correct and memory stays stable.

In the painting method, when no image has been found yet and this.Image is set, the code takes this.Image but keeps whatever value dpi already holds. That value probably comes from the earlier lookup, not from the control's own image. The size is then converted with DIP.ToPixels at that DPI, so a fallback image can come out scaled wrongly. The fix is to set dpi from this.ImageDpi in the same branch that picks this.Image. Next, ResizeImage produces the bitmap that gets drawn, and today only the disabled copy is disposed afterward. The resized image is never released, so every repaint leaks a GDI-backed bitmap.

I keep a reference to the source image and to the resized one. After drawing, I dispose the resized one, but only when it is not the same object as the source. ResizeImage may return its input unchanged when the size already matches, and disposing it then would destroy the caller's image, possibly this.Image itself. The disabled copy is still disposed as before. When the control is disabled, both the disabled copy and the resized intermediate now get released. A test should check that the fallback image draws at the size ImageDpi gives, that this.Image stays usable after several paints, including when no resize is needed, and that painting while disabled leaves the source intact.